The mock calendar data adapter builds month, quarter and day elements from the current culture's calendar. When the current culture uses a non-Gregorian calendar, month and quarter end dates and the set of days generated for a month come out wrong, or generation can fail with an exception. The mock calendar should give correct Gregorian dates in every culture, so that reports and tests behave the same everywhere.

Right now the month element, the quarter element and the day loop all get the month length from cultureInfo.Calendar.GetDaysInMonth(year, month), with cultureInfo set to CultureInfo.CurrentCulture. That length then goes into new DateTime(year, month, day), which always reads year and month as Gregorian. The two calendars only agree when the culture's calendar is Gregorian. Under a Hijri, Hebrew or similar calendar, GetDaysInMonth reads the same numbers as a year and month in that calendar. It can return a different length, such as 30 instead of 31, which leaves a month's end date short or drops days from the loop. It can also throw when the year falls outside that calendar's supported range. The culture is correctly used for display text like the month names, but it should not decide date arithmetic.

The fix is to ask DateTime.DaysInMonth, which is always Gregorian and so matches the DateTime constructor. I could instead pass an explicit GregorianCalendar or the invariant culture's calendar, but DateTime.DaysInMonth is simpler and needs no extra object. Leap years are still handled, since February keeps its 28 or 29 days. After the change, the cultureInfo local in the day-generation method may no longer be used, so that probably still needs a look. Tests should set the current culture to one with a non-Gregorian default calendar. They should then check month and quarter end dates, including February in a leap year and in a normal year, and the number of day elements produced for a month.